Throughout the views and app startup, every check and use of the device UI culture name calls ToString() on CultureInfo.CurrentUICulture.Name. That property is already a string, so the call adds nothing and makes the many culture comparisons and language-code extractions longer and noisier to read. Please tidy these spots across the project so the culture name is used directly. Behaviour must not change: the same images, flags, font sizes, request language codes and saved language must result for every culture, including the fallback for unsupported ones.

In this page the constructor compares CultureInfo.CurrentUICulture.Name.ToString() against exact names like "ru-RU", "en-GB", "es-ES" and "tr-TR" to pick the no-match background image. The two daily loaders split the same expression on '-' and keep the first part as the language code for the request URL. Name is a string property, so ToString() on it just returns the same string. It is pure noise, repeated in every comparison, and it suggests to a reader that Name might be something other than a string.

The fix is to drop the call and use Name directly. I am not folding the repeated comparisons into a switch or a lookup table, even though the if/else chains invite it. That would be a separate refactor with its own risk, and the goal here is a change that plainly cannot alter behaviour. For the same reason I keep the exact-match semantics and the existing comments about regional variants falling through. String equality with == and Split('-') behave identically on the raw property, and Name never returns null, so no new null case appears. A culture name without a region still yields itself as the first split element, as before.

The same pattern is used elsewhere: the slider language code and the flag and font-size settings in the other views, the coupon-info image selection, the banner image names, and the startup check that falls back to en-GB and stores the name in App.Current.Properties["Language"]. All of these get the same edit so the codebase stays consistent. I should also search the rest of the project for remaining Name.ToString() uses. No new test is really needed, but if one exists, it should confirm that for a given UI culture the chosen image source and the extracted language code are unchanged.